The cloud-save tests do not follow real play. They fire internal save notifications and open the load-cloud dialog through a command, so nothing checks that a signed-in player's best actually reaches the cloud from the screens they use. The pause menu also has no way to reach the cloud dialog.

The cloud lives only for one run, so nothing can show that a best saved on one device is found on another. Nothing shows that an offline device keeps what it has.

The wanted outcome:
- A guest's best stays on the device.
- A signed-in player's best goes up to the cloud when they leave a round through the pause menu's Home button or restart from the loss menu.
- The pause menu offers the load-cloud dialog.
- A saved best can be read back on a fresh device.
- An offline device keeps its local best.

Today the service tests save by hand. They call Notify("Gameplay.Save") and see Dialog.Load become active, then wait for the upload. They call Notify("SaveCloudAndroid") for a second upload, and they open the cloud dialog by running Command.Dialog.LoadCloud.Show straight from the template root. That checks the notification wiring, but not that a player's actions lead there. I want the same assertions reached through real play: GameTests.Round to start a round, then the pause button, Home, the loss menu's Restart, and a new cloud button on the pause panel. The panel needs that button declared next to Restart, Home and Sound in the scene setup, and the game probably needs the handler that opens the load-cloud dialog from it. That handler still needs a look.

For cross-device play the fake cloud has to outlive a run. World already names a fresh prefs file unless GAME_PREFS is set. I'll give the cloud the same treatment with a CloudFile setting, and turn NewPrefsFile into a general NewFile(kind) so both file kinds share one naming scheme. This changes the Cloud helper's contract. It creates the user and document through App42, and that store is now picked when the world starts. So every test that seeds the cloud has to build the World first and call Cloud after it, both in the start-of-game test and in the guest-then-player merge test. I'll note that in the helper's summary.

The guest test becomes: play a Normal round, set the best to 250, then pause, Home, quit. Dialog.Load must stay inactive and no "App42 " line may appear. In the signed-in run I check three things:
- The empty InsertJSONDocument happens first.
- A Blitz round is paused and the cloud button pressed; confirming Yes uploads 250, the dialog closes, and Menu.Pause is still active. The cloud load restarts the round, and that restarted round must stay under the menu rather than resume play.
- Setting 300 and pressing Home uploads it and leaves Dialog.Load inactive. Starting Blitz, waiting out the round, setting 320 and pressing Restart uploads 320.

The new cross-device test needs three runs:
- First, with prefs and cloud files, a player saves 300 via Home.
- Second, with only the cloud file, so a fresh device, FindDocumentByKeyValue for ann must succeed and the best must read 300.
- Third, with both files and GAME_OFFLINE set, the best must still be 300.

The third run checks only that the device keeps its local value when it can't reach the cloud. The second run is what proves the cloud carried the best across devices.

The analytics test also set Parameter.Ads.Shown and fired Notify("ShowAd") to reach the AdsShown1 event. That is the same kind of shortcut. I'll drop it there and move the check to the market tests. There, closing the undo window shows a first ad and counts 1 with no AdsShown1 event. Watching a rewarded ad from the undo window counts 2, and that crosses the threshold and logs AdsShown1 once.

Edge cases I want pinned: "wait 6" after the cloud confirm, so the restarted round would have had time to run if the pause were lost. An explicit Dialog.Load inactive after Home, so the upload can't leave the load window hanging. And Debug.Exceptions empty in every run, including the offline one.